The nested InputDeviceInfo wrapper inside PlatformInputManagerProxy resolves its class pointer and method pointers when its static constructor runs, but it resolves none of its native fields. Four fields on the native class, kfuXeDmMLmempfneEBuKAJDPhFKM, pgoUzUTaejSKoGlBaJGPCdJXxMTDA, uIVQxFPcqcAOdAKchxKTpFqTlWNLA and yklWRKFQzeBaYGJFtClhMrohwjdEA, have no field info bound on the managed side. Code that needs to read or write those fields has nothing to work from. The wrapper should bind these four fields once during static setup, the same way it already binds its methods, so that field access has valid native handles.

The static constructor of InputDeviceInfo does its setup in order. It looks up the nested native type by name under PlatformInputManagerProxy's class pointer and initializes the class. It then resolves method pointers by token, for example Update_Public_Void_Double_0, Apply_Public_Void_InputDeviceInfo_0 and Resolve_Private_Int32_Int32_0. Nothing in it resolves a field. The native type has four fields that the wrapper needs, and with no stored field info pointers, any accessor over them would have no handle to use.

I'll add four private static readonly nint fields named NativeFieldInfoPtr_ followed by the native field name. I'll assign them in the static constructor with IL2CPP.GetIl2CppField, passing Il2CppClassPointerStore<InputDeviceInfo>.NativeClassPtr and the field's native name as a string. I'll put these lookups after the method lookups. The summary comment above the constructor says the class pointer must be resolved and the class initialized before any lookup, and placing them last respects that. Fields need a lookup by name rather than by token. Readonly statics assigned in the static constructor fit how the rest of this wrapper is built. They also match the sibling wrappers: ScanBuffer, DeviceConfig, JoystickRecordEnumerator and ComponentHost.ToggleState all get their field pointers the same way. Lazy lookup on first access would be inconsistent with those and would add a check on every access.

The names have to match the native metadata exactly. A typo means GetIl2CppField probably returns a zero pointer without any error, and the fault would only show up at the first field access. I'll copy each name carefully, using the same string for the member suffix and the lookup argument. The new declarations go right before the static constructor. That puts them under the existing doc comment that describes the constructor, so I should check the comment still sits where it reads sensibly. Whatever accessors read these fields still need a look to confirm they use the new pointers.

A test should load the type and trigger its static constructor. It should then assert that each of the four NativeFieldInfoPtr_ values is nonzero. A further check would read one field through its pointer on a live instance and compare the result with a value the native side is known to hold.